The mask image conversion helpers (ToFormat, ToByteImage, ToFloatImage, ToBinaryImage, ToInt16Image) each create a RIPL instance and never release it. Whatever that object holds lingers until finalization. Each call should release its RIPL when done, and results must stay the same.

Each helper in MaskImageConversion creates a new RIPL, calls Conversions.Recode with a target format or bit depth and encoding, and returns the recoded RawImage. The RIPL is never disposed, so any native or pooled resources it holds wait for the GC. Under heavy mask processing that can build up. RIPL is evidently disposable, since sibling code is being changed to put it in using blocks. The fix is to declare each instance with a using declaration so it is disposed when the method returns. Recode has already produced the returned image by then. I am assuming that image does not depend on the RIPL staying alive, which is probably fine because other callers follow the same pattern.

I could share one cached RIPL. I'd rather not, because thread safety and instance state such as Rounding are unclear, and the same per-call pattern is being applied in MaskConversion and in BooleanAdd. A test should check that each helper returns the expected bit depth and encoding and that the returned image is still readable after the call.